When an item is inserted into or set at a position in an entity list, the list's companion id list gets the new id appended at the end. The ids then no longer match the order of the items. The ids should follow the items' order.

Right now the indexer setter and `Insert` both call `Added(item)`. When `_ids` is not null, `Added` does `_ids.Add(Id(item))` and then refreshes `_idsVersion`. So an insert at index 2 puts the item at position 2 but puts its id at the tail. Setting an element appends the new id in the same way, while `Removed(old)` takes care of the old one. Whatever reads `_ids` in order therefore sees the wrong sequence. The fix is to have `Added` take the position and insert there. I give the parameter a default of -1 so callers that really append, such as `Add` and probably `AddRange`, keep calling it unchanged and still get the id put at `_ids.Count`.

For the setter this depends on `Removed(old)` running first and taking out the old id. That should close the gap at `index` before the new id goes in. I need to check that `Removed` removes the id by value and not by position, and that `_ids.Insert` exists on `_ids`'s type. A test should insert into the middle and set a middle element, then assert that the ids line up with the items in order.